When the remote agent answers an identity lookup but reports that its own lookup failed, the platform treats that answer as a real identity result. An agent-side failure should count as an outage, like no answer at all, so callers never mistake it for the item being gone and release or forget a lock.

Right now the GetIdentity path on RemoteAgentPlatform throws AgentUnavailableException only when SendAsync returns null. Any response that comes back goes straight to ToIdentity, including one with Succeeded false. That means an agent that was reachable but could not look at the item produces something that probably reads as "absent". That is the exact confusion the existing comment warns against, and it could let a caller drop a lock. I'm widening the condition to cover a response that is present but not Succeeded. I'll keep the same exception type, because callers already treat it as "try later". I considered giving failed responses their own exception, but that would make every caller handle two outage shapes.

The message has to say which case happened. Null keeps the "did not answer" wording. A failed answer carries response.FailureReason and response.Detail so the agent's reason shows up in the log. Other operations that convert responses probably have the same gap and need a look. A test should pin down that a failed GetIdentity response throws AgentUnavailableException and does not return an identity.